The scenario tag code has some leftover noise that makes it harder to read and review. The list of tags gathered for the simulation definition table is named `faveTags`, which says nothing about what it holds. There are also casts to `int` on values that are already `int`, such as in the unit seat bitmask and the script-global name flag check. I want this tidied so that names describe their contents and redundant casts are gone, with no change in behaviour. The generated seat blocks, the simulation table contents and the script name handling must come out exactly as they do now.

The simulation table rebuild starts by clearing `simulation_definition_table`. It then collects tags of types "weap", "jpt!", "obje" (with the extra `true` argument), "proj" and "item" (also with `true`) into one list. If that list has more than 512 entries, it logs an error through `DebugLog` and stops. Otherwise it sorts the tags by `Datum.datum`, builds one `scenario_simulation_definition_table_block` per tag with a `resource` reference from `TagCacheOwner.ReferenceTag`, and appends them all. The logic is fine, but the list is called `faveTags`, which is unclear and hides that these are the simulation resources the error message refers to. I'm renaming it to `simulationTags` in every place it is used. This is purely local to the method, so nothing outside needs to follow.

The casts are the other noise. In the seat variant loop, the bit for each seat is set with `1 << (int)(j % k_seat_variants_per_block)`. `j` is the loop counter and is almost certainly `int`, and `k_seat_variants_per_block` is probably an `int` constant, so the remainder is already `int` and the cast does nothing. I should confirm the constant's type before dropping the cast, because if it were a `long` or unsigned type the cast would be doing real work for the shift count. In the name-flag conversion, `BitUtilities.HasFlags(datum.source_offset, (int)0x0000_8000)` casts a hex literal that C# already types as `int`. Without the cast, overload resolution on `HasFlags` picks the same `int` overload. I also still need a look at what other overloads exist, to be sure nothing shifts.

I'm not restructuring anything beyond that. The sort lambda, the 512 limit, the array-then-`AddRange` pattern and the seat block creation all stay as they are. Folding the `AddRange` calls into a single query or switching to LINQ would be a behaviour-risky rewrite for a readability pass. Keeping the edit to names and casts means a reviewer can check it line by line against the current output.

The main edge case is the shift. If `k_seat_variants_per_block` turned out not to be `int`, removing the cast could change the expression type or fail to compile, so the compiler is the first check. The error path when the count exceeds 512 keeps the same message text, so only the variable in the interpolation changes. The same kind of cleanup probably applies in other files, and each of those should be checked the same way.

A test should pin down that nothing changes in the output. Rebuilding the simulation definition table for a known map should give the same resources in the same datum order, and the over-512 case should still log and add nothing. Building seat blocks for units with more seats than one block holds should give identical `unit_seats` masks. Running the name conversion on data with and without the `0x8000` bit in `source_offset` should still take the script-global branch only when the bit is set.